When an NPC worker has more than one collider, it drops out of the room's occupant list as soon as any one of its colliders leaves the trigger, even though it is still inside. GameMaster treats that list as the room's occupants on every tick, so the worker misses awards or gets decay it shouldn't. A worker should only count as gone once all of its colliders have left.

Today `OnTriggerEnter` adds the NPC's GameObject to `workersWithin` once, with a `Contains` check so a second collider doesn't list it twice. `OnTriggerExit` removes the GameObject whenever any NPC-tagged collider exits. So with two colliders, the first exit removes the worker while the second collider is still overlapping. The second collider's exit then finds nothing to remove. The dedupe on enter was never matched by any bookkeeping on exit.

I could keep a per-GameObject counter. Instead I'll track the colliders themselves in a private list. Enter adds the NPC collider if it isn't already there. Exit removes that collider, then drops the worker only when no remaining tracked collider belongs to the same GameObject. A plain counter can drift if Enter and Exit calls don't pair up cleanly, while a collider list stays honest. A test should check that a two-collider worker stays listed after one exit, leaves after the second, and still enters and leaves normally with a single collider.